The death animation keyframes on Humanoid use a type with meaningless names: the key struct is called G and its fields are A, atk and atl. Anyone reading BuildDeathTrack, SamplePose, LandTime or the ragdoll handoff has to work out that these are a time, a pose and an easing curve. I want the keyframe type and its fields to carry descriptive names, so the death-track code reads clearly and stays easy to extend. Playback must not change. Poses, timings, easing and the point where the ragdoll takes over should all stay exactly as they are now.

Today Humanoid keeps its death animation as a List<G> in DeathTrack. Each G holds a time in A, a ViewPose in atk and an EaseKind in atl. BuildDeathTrack seeds the list with a key at time zero holding the start pose with linear ease. Its local AddKey helper appends keys whose pose comes from a lambda applied to the previous key's pose. SamplePose finds the first key whose time is still ahead of the requested time, normalises t between that key and the one before it, and applies the ease stored on the later key. It then blends the two poses. LandTime reads the time of the third-from-last key, and the update path uses the last key's time plus 0.12 seconds to decide when to build a Ragdoll.

Nothing here is behaviourally wrong. The problem is readability. The names G, A, atk and atl say nothing. The comment in BuildDeathTrack has to explain that the lambda gets the previous pose and that the ease shapes the segment ending at that key, and much of that is only needed because the fields don't explain themselves. I plan to rename the type to DeathKey and its fields to Time, Pose and Ease. That matches how every consumer already uses them and lines up with the existing DeathKind, ViewPose and EaseKind names.

The alternatives the code suggests don't fit as well. I could replace the key type with a tuple of float, ViewPose and EaseKind, which would give named elements without a type. But the type already appears in a public field and a public static method signature, so a real named type is clearer for outside callers. I could also fold the ease into a separate parallel list, but that would break the neat pairing of each key with its incoming-segment ease that SamplePose relies on. So this is a straight rename, with the field order and semantics kept.

Edge cases stay the same because the logic doesn't change. An empty track still returns CurrentPose. A time at or past the last key still returns the last key's pose. The 0.0001 floor on the segment length still guards against two keys sharing a time. A track shorter than three keys still gives a LandTime of 1. trackEnd still falls back to 1 when DeathTrack is empty, so the ragdoll threshold is unchanged.

The type definition itself lives elsewhere and has to be renamed along with its fields. Any other code that touches DeathTrack, such as serialisation, debug drawing, tools or tests that build keys by hand, probably references G or its fields and needs a look as well. Because DeathTrack is a public field and BuildDeathTrack is public static, external callers will stop compiling until they're updated, which is useful for catching every use. If any of this data is serialised by field name, the stored names would change, and that still needs checking.

A test should pin down that behaviour is the same after the rename. For each DeathKind, built with both heavy values and both signs of side, check the key count, the times, the eases and the endpoint poses. Sample SamplePose at key times and at midpoints under each ease. Confirm LandTime gives the documented values: 1.22 for KneeCollapse, 0.8 for FallBack and Faceplant, and 0.76 for Crumple. Check that the ragdoll still appears only once ElapsedTime passes the final key time plus 0.12.